Several spawning scripts hold freshly instantiated objects in placeholder variables such as ob, instance1, temp, A and B. These names say nothing about what the objects are, which makes the spawning code harder to read and review. Rename them to say what each one holds, such as the prefab, platform, snow, pan or grenade. Game behaviour must stay exactly the same.

In MazicStatic, once time drops to 0 or below, the script loads either "Tap_Move" or "Tap_Static" from Resources into a variable called ob. Random.Range(0, 10) <= 2 picks Tap_Move three times in ten. It then instantiates that at its own x and y with z set to 0, keeps the clone in instance1, scales it to 0.5, 0.2, 0.2, and parents it to the object tagged "Map" if one exists. The logic is fine, but ob and instance1 hide the fact that one is a prefab and the other is the platform the comments talk about. So I name them prefab and platform. I do the same in the other spawners: temp becomes snow in Santa and Snowman, newPan in Spacey, and thrown in Soldier. A and B in Spacey become x and y.

This is a pure rename. Every value, branch and call stays as it is, including the null check on the Map tag and the clone name ending in "(Clone)", which Hunter matches. These are all method locals, so nothing outside each method can refer to them. A compile, plus a quick playtest showing platforms, snow, pans and grenades still spawn as before, is enough.